Across the DAL classes, every existence check and every single-record lookup repeats the same hand-written SQL: a full "select count(1) from TABLE where …" or "select * from TABLE where …" with the table name typed inline, plus the same row-count and first-row handling. This duplication is noisy and lets the table name drift from the class it belongs to. These checks should be expressed once, with each DAL method giving only its condition and values, and behaviour kept the same.

In the user DAL, GetModel runs "select * from BD_USER where USE_CODE = $1", takes Tables[0] and returns DataRowToModel of the first row or null. The two CheckCode overloads wrap a "select count(1) from BD_USER …" in Convert.ToInt32(...) > 0, one of them also excluding USE_ID <> $2 with int.Parse(Cur_USE_ID). The role-menu, department and TB_DJSKCB classes repeat the same pattern, and so do the generic base class's Exists and GetModel, which use TableName and KeyName. I'm adding two protected helpers to that base class. Any(condition, params values) runs the count query against TableName. FirstModel(condition, params values) returns the first mapped row, or default(T) when there is none. The base class's own Exists and GetModel then call them.

Each caller keeps its condition text and $n placeholders exactly as they are and passes the values straight through. That keeps parameter binding the same and leaves int.Parse where it was. For a reference model type, default(T) is null, so GetModel still returns null when nothing matches. The one assumption is that each class's TableName equals the table it used to spell out, such as BD_USER. That still needs checking per class. Any `using System` that becomes unused can go. Tests should cover a match and a miss for CheckCode with and without the excluded id, and GetModel returning null on a miss.